When the uploader can't reach the registration endpoint, because the connection is refused or the request times out, the pump fails with an exception instead of behaving like a failed upload. No backoff is applied, so registration is retried on every pump with no delay, and the failure escapes the pass. Network or timeout failures during registration should wait out the same backoff as a failed event upload. A registration the server refuses should still be retried on the next pump, and caller cancellation should still propagate.

Before any events go out, the pump checks for a registered.ok marker next to the upload token. If the marker is missing, it posts the device id, site id and bearer to the "register" endpoint. A non-success status returns early, and only a success writes the marker. The PostAsync call has no try/catch, so a refused connection or an HttpClient timeout throws straight out of the pump. The upload loop further down already handles this case. It rethrows OperationCanceledException only when the caller's token is cancelled, and treats every other exception as a failure. That path bumps _failureCount, capped at 8, and sets _nextAttempt two to the power of the count seconds ahead, so the delay never reaches the 300-second ceiling.

I'll move the backoff arithmetic into a private BackOff method and have both places call it, so the two paths can't drift apart. Around the registration post I'll use the same two catch clauses as the upload loop. A timeout surfaces as an OperationCanceledException even though our token isn't cancelled, so it falls through to the backoff. I'm keeping the non-success status as a plain return with no backoff. A server that answers is reachable, and a refusal should be retried on the next pump. The early checks before this block probably already honour _nextAttempt; the new test relies on that.

The tests need the small HTTP server pulled out into a reusable helper that takes the status as a function. The new test first points the uploader at a freed port and pumps once. It asserts that the marker is absent. Then it starts a listener on that port and pumps immediately. It asserts that no request arrived, because the backoff is in force. After waiting past the first 2-second delay it pumps again and checks that the marker exists and the queue has drained.